The race tests cover starting and growing races, but nothing checks how a race ends or how a player leaves one. A regression here would go unnoticed. The risk points are the leave-confirmation when a player holds a paid rank, the result screen with its rank, reward and ranking list, the coin credit reaching the client's balance and display, and the back-key prompt before returning to the lobby. I want one end-to-end test that walks through this whole flow against the test server, so that breakage in any of these steps shows up immediately.

The existing race tests drive the client through the in-process test server. They use InRace to put a console into a running race, Host.Command to click panel handlers, and Engine.Exceptions to catch hidden errors. The latest test checks that grown races stay active. Nothing yet exercises the end of a race: the leave warning from RaceingPanel_pre.OnClickBackHome, the result panel the client opens after the server closes a race, or the BackToLobby_pre prompt on Escape. This is the most involved part of the race feature because money is involved, so it is where coverage matters most.

I'll write one test that follows a player from first place through to the lobby. Splitting it into several tests would mean setting up the same end-of-race state again each time. Following one player also checks the hand-offs between steps, which is where these flows usually break. I seed the player with p.Tournament.Points = 700000 so they are first. Clicking home should then raise GoOutRank_pre showing rank "1" and win "500,000". OnClickPlay should close it and leave us on the "Game" level. I wait a short while before reading the texts, because the panel probably fills them in over a frame.

Next I end the race on the server with Tournament.End. I check directly that the server credited 500000 coins, so that a wrong server payout is not mistaken for a client bug. The client learns of the ended race through the panel's check. So I call Race.F_GetRaceOpen, wait until V_GetRaceEndInfo is set, and refresh with F_GetRaceInfo. The result panel only opens at the end of a spin, so I spin and wait for EndHasBonus_pre.

On that panel I check the rank, the win and total bonus texts, that the First marker is active, and that the second ranking row shows "Anna". "Anna" is probably the test server's other seeded competitor; I still need to confirm that. Clicking OnClickOther with the share option unticked must not turn on ShareObj. In other words, it must not ask for a sign-in. OnClickShowBonus should close the panel and clear V_GetRaceEndInfo.

The credit also has to reach the client. After the console is idle, I check that m_LvDB.V_GetNowPoint equals the server's coins. GoldNum may animate its count, so I wait until it shows the server balance formatted with "n0". After that the player is outside the paid ranks of the new race. Escape should therefore raise BackToLobby_pre without changing the level, and OnClickYes should load "Scence". The test ends by asserting that no engine exceptions occurred.